The edit-flag conversion from the V40 device data objects to the V32 ones no longer matches the edit-flag enumeration both versions now share. Its cases still refer to the old member names (None, Add, Delete, DeleteCancel, Update, UpdateCancel, ReplyNo), so it will not build against the current definitions, and it cannot carry the current states across. Every current V40 edit flag (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) should come out as the V32 flag of the same name. That keeps V40 data convertible to V32 and consistent with the other version converters being updated to the same set.

Today `CCommon.GetEditFlag` takes a V40 `EEditFlag` and uses a `Select Case` to return a V32 `EEditFlag`. It has one case per old member: None, Add, Delete, DeleteCancel, Update, UpdateCancel and ReplyNo. Each case returns the V32 member with the same name, and there is no `Case Else`. The edit-flag set has probably been redefined across the data-object versions. The converters between other pairs (V60 to V74, V74 to V70, V401 to V74) are moving to the same seven members in the same change. So the old names here will most likely no longer resolve, and this function has to follow.

The fix is to replace the old cases with the new set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each maps to the V32 member of the same name. This function already uses `Return` inside each case, unlike some sibling converters that assign to a local or to the function name. I keep that form. It also matches what the siblings are switching to.

I considered casting the value straight across with `CType` on the underlying integer, since the two enums now look identical. I'm staying with the explicit per-member mapping. I can't be sure the numeric values line up between the V40 and V32 definitions without checking both enum declarations. A named mapping also gives a compile error the next time a member is renamed, rather than a silent wrong value. It also keeps the file in step with the other version converters, which are all written as explicit cases.

The missing `Case Else` is worth thinking about. Any V40 value outside the seven cases leaves the function without an explicit return, so it yields the default value of the V32 enum. That was true before and stays true after. Whether 0 corresponds to a meaningful member in the new V32 definition probably needs a look at the enum declaration. The same question applies if either enum ever gains a member that the other lacks: the compiler won't catch it here, because an unmatched case just falls through. Callers that pass values from outside the defined set would get that default silently.

Beyond this function, I need to check every call site that feeds the result of `GetEditFlag` into V32 objects. Nothing should still compare against the removed names like DeleteCancel or ReplyNo. Other converters in this V40-to-V32 path may also switch on edit flags and need the same treatment. I should also confirm that the V40 and V32 enum definitions both declare exactly these seven members. If either one differs, some of the new cases won't compile.

A test should call `GetEditFlag` once for each of the seven V40 members and assert that it returns the identically named V32 member. That guards against a copy-paste slip, such as two cases pointing at the same target. It would also help to pin down what an out-of-range V40 value currently returns. That way any later decision to add a `Case Else` or raise an error is a deliberate change, not an accident. A successful build against the updated enum definitions is the first check, since the old member names are the immediate breakage.